The log entry written when remessas bancárias are merged uses an operation name that the log operation type no longer offers, so the merge code cannot be built. Across the project, log operations should use the standard names for inclusion and alteration, so that audit entries are classified consistently.

When remessas are merged, the view model builds a Log with Origem "Remessa Bancária", Codigo 0 and Operacao set to TipoOperacaoLog.Edicao. The description names the deleted remessas and the new one returned by BoletoBll.GerarRemessa. Other code sets the same field with Insercao, Atualizacao, Alterar and Alteracao, and the database model is spelled several ways as well. The project is standardising on Inclusao and Alteracao, and on ModeloDatabase.AdoPostgreSQL, so Edicao probably no longer exists. The merge both deletes records and creates one, but I keep it logged as an alteration. That was the intent of Edicao, and Codigo stays 0.

I change only the enum member. The description text and the transaction (the log is saved inside the merge transaction) stay as they are. Other uses of Edicao or of the old names still need a search. A test should confirm that merging writes one log with Operacao Alteracao and the expected description.